The play harness now refuses to click or type into controls that are hidden, switched off, or under a locked or hidden CanvasGroup. The scene setup still binds DayProgress's facility canvas to the game manager's facilitiesRoot, which probably locks facility sites in ways a player wouldn't see. The scene wiring should let the harness reach facilities the way a player does.

Right now the progress-listener setup does three things. It maps the facility catalogue and deconstruction panel names, it links DayProgress.facilityCanvas to GM + "facilitiesRoot", and it wires listeners to the facility buttons. Its summary also claims that sites take clicks only in the farm's time. Before, type and call went straight to the target object, so whatever DayProgress did with that canvas never mattered in scripted runs. Now the reachability check walks up the parents and rejects any CanvasGroup that is not interactable or does not block raycasts. If DayProgress toggles that group, facility controls become unreachable at moments the scripts expect to use them. I think the simplest fix is to drop the forced link and the sentence in the summary that goes with it, rather than teach the harness to ignore certain groups. Ignoring groups would undermine the point of the new rule.

I still need to check how DayProgress behaves when facilityCanvas is left unset, including whether it guards against null, or whether the scene supplies that object some other way. A test should confirm that a facility site can still be clicked and bought through the harness during normal play. Because the harness is stricter now, other tests may also need real navigation steps. For example, the process test now clicks processButton before clicking the process6 entry.